The print preview dialog misbehaves under Mono. The zoom box shows a wrong figure when the preview fits the page automatically, because Mono never reports its automatic zoom. The zoom in and zoom out buttons then work from that stale value, so they jump to the wrong scale. After a preview, printing from the dialog, or printing the same document later, can still be routed into the preview instead of to the printer. The preview should show the zoom the user actually sees, step from it correctly, and leave the document printing normally once it is closed or when Print is pressed.

Today the dialog reads PreviewControl.Zoom everywhere. UpdateZoomText formats it with "P0", and ZoomOutButton_Click and ZoomInButton_Click compare against it and then halve or double it in place. On .NET, AutoZoom updates Zoom, so this works. On Mono, the control scales the page by itself while Zoom keeps whatever was last set. The text box then shows a meaningless percentage, probably something like "0 %" or the default. The buttons also step from that stale value, not from what is on screen. The second problem: assigning Document to the Mono PrintPreviewControl swaps the document's PrintController for a preview controller and leaves it there. A later Print on that PrintDocument goes into a preview again instead of to the printer.

For the zoom, I want a private Zoom property that returns the real scale. Mono keeps the shown page size in a private field, image_size, and the rendered pages in page_infos. Dividing the shown width by the first page image's width gives the effective zoom. Reflection is ugly, but nothing public exposes this. I fall back to PreviewControl.Zoom whenever AutoZoom is off, whenever the fields don't exist (which is the case on .NET), or while page_infos is still null before the first render. That keeps .NET behaviour unchanged. Because image_size is only meaningful after a paint, I call PreviewControl.Update() before reading it. Setting an explicit Zoom turns AutoZoom off on both runtimes. After a button click, later reads therefore go straight to PreviewControl.Zoom. The buttons must assign Zoom / 2 and Zoom * 2 explicitly rather than use /= or *= on the control property, so the first click starts from the visible scale.

For the controller, I capture Document.PrintController in the Document setter, before handing the document to PreviewControl. I restore it in an OnFormClosed override, and also in PrintButton_Click just before DocumentManager.PrintDocument. Restoring on close, not just on print, matters because the same PrintDocument may be printed later from elsewhere. Overriding OnFormClosed, rather than relying on a Closing handler the designer might not wire, guarantees it runs.

One edge case: the Document setter already pumps messages with Application.DoEvents before UpdateZoomText. The Update call inside Zoom is cheap insurance if layout has not finished. Another: a document with no pages would leave page_infos empty, and indexing [0] would throw. I should check whether Mono can produce an empty array there; a plan with zero pages is probably rare, but it is worth a look.

Elsewhere, the printing side changes alongside. The print handler now decides preview mode from PrintController.IsPreview, since Mono does not set PrintAction. It also copies the first page's settings into DefaultPageSettings. Measurement falls back to a bitmap graphics when CreateMeasurementGraphics is not implemented. Page drawing sets a point unit scaled by 0.72 when not previewing. The page setup tolerates an empty paper source list. These are what make the restored controller produce correct output.

A test should open the dialog on a long plan, show it, and pump messages. It should then check the page status reads "Page 1 of 3" and the zoom box is not "0 %". After closing, it should assert the document's PrintController is the same instance it had before. A separate print into a PreviewPrintController should still yield the expected page count.